For this PEL-3000 electronic-load model, the low sub-range of range 0 reports a power ceiling and step size far too large for that range. Setpoints can overshoot what the hardware allows and can't be entered at the resolution the display uses. The limits should match the instrument.

In the PEL3K model table, Range[0].L sets PowerMax to 330.75 with a PowerResolution of 0.03. The neighbouring current fields in the same block are fine-grained: CurrentResolution is 0.00002 with five decimals. PowerDecimal is already 3, which a 0.03 step does not fit. Both power values are exactly 30 times larger than they should be. 330.75 divided by 30 is 11.025, and 0.03 divided by 30 is 0.001. So they were probably copied from a higher-power entry and never scaled down for this low range.

I will change only the two power fields to 11.025 and 0.001 and leave PowerMin, PowerDecimal and the resistance fields as they are. A 0.001 step now lines up with three decimals. Other models and ranges in the table may carry the same copied values, so they still need a look. A test should check that a power setpoint in this range is clamped at 11.025 and steps in 0.001 increments.